The outbound-consignment goods-selection form is full of redundant `(object)` casts wherever a value is assigned to a property typed as object. These include grid `DataSource` bindings, cell `Value` writes and row header captions. The casts add noise and make the binding and display code harder to read. Sibling forms are getting the same tidy-up, so this form should stay consistent with them.

The wanted outcome is cleaner assignments with no change in behaviour. The grids must show the same tables, the edited cells the same formatted strings, and the row headers the same 1-based numbers.

This form fills `dgvGoods` from `goodsTable` or from a fresh `TGoodsManage` query. The query depends on the lookup: huo hao, tiao ma, code, fen lei, or the base-number variant, with `this.wtOut.xBaseNo` as the base. `dgvSrc` is filled from `TWTOutGoodSrcManage().GetWTOutGoodSrcByCodeForDGV(filter, false)`. Every one of those assignments wraps the right-hand side in `(object)`. So do the two cell writes after `UpdateGoodNumAndPriceOnly()` succeeds, and the two row-header handlers that format `e.Row.Index + 1` through `StringTable.Get(72160)`.

`DataSource`, `DataGridViewCell.Value` and `HeaderCell.Value` are all typed as object. A `DataTable` or a `string` converts to object implicitly as a plain reference conversion, so the explicit cast does nothing at compile time or at run time. No boxing is involved either: the cast sits on reference types, and the numeric values are already turned into strings by `ToString(StringTable.Get(90460))`. Taking the casts out cannot change which overload is picked or what object ends up in the property.

I keep the scope to the object-typed property assignments. There are other `(object)` casts nearby. One is on the argument to `string.Format`, `(object) (e.Row.Index + 1)`, where the int really is boxed to fit the object parameter. Removing that one would still compile, but it is a different kind of change and I leave it as it is. I could sweep the whole file for every kind of cast, but that widens the review. Keeping to one pattern makes each hunk easy to check by eye and matches the sibling forms, which get the same treatment at the same spots.

Edge cases are few, because the values are the same. The filtered path builds a `table` by calling `goodsTable.Clone()` and then `ImportRow`. It still binds that new table and leaves `goodsTable` untouched, so later filters keep working from the full set. The `hasPrice` branch still writes to `Cells[9]` only when prices are shown, and `Cells[7]` is written whenever the update reports rows. Nothing in the comments changes either. The panel colour still alternates on each save attempt that reaches the database.

Nothing else has to change to make this compile. The same cleanup goes into the inbound counterpart, which uses `wtIn.rBaseNo` and `TWTInGoodSrcManage`. It also goes into the few other forms that bind `gdvMain`, `gdvDetail` and `HY_dataQuote`, or set row headers, so the style is uniform across them. I still need a look for any other spots in this form that assign to object-typed properties with a redundant cast, so the result is consistent.

A test should pin down that the behaviour is the same. After each lookup path, `dgvGoods.DataSource` should be the expected `DataTable` instance with the same row count. A filtered search should bind a table separate from `goodsTable`. After an edit is saved, cells 7 and 9 should hold strings formatted with the same format string. The row headers should read the formatted 1-based index. Realistically this means running the form by hand on each search path and checking it against the current output, plus a clean build with no new warnings.